The sequence editor reads validation failure text from the parse result under a name that no longer matches what the result type exposes. The editor needs to keep showing the same parse failure text: in the cell error message, the cell exception, and the yellow-cell tip text. This way invalid input still blocks leaving edit mode.

Today, when customField.TypeDefinition.Validate fails for the typed control text, the cell-edit validation handler copies parseResult.ErrorMessage into CurrentCell.ErrorMessage. It also wraps the same text in a new Exception on CurrentCell.Exception and sets e.Inner.Cancel. Setting both and cancelling is what keeps the cell in edit mode until the text is valid. The parse result's text is now accessed as Message instead of ErrorMessage, so every consumer has to follow. Adding an ErrorMessage alias back on the result type would avoid touching callers, but it would leave two names for one value. Switching to Message is a pure rename, so the behaviour should be unchanged.

The same read happens in the cell types' OnValidate paths, in both branches of the other cell type, and where a failed parse appends the text to CellTipText with a yellow back colour. All of those need the same rename, and I should search the project for any other ErrorMessage reads on parse results. Note that CurrentCell.ErrorMessage is a cell property and keeps its name. A test should enter invalid text in a custom-field cell and check three things: the error message and exception text equal the parse result's Message, and the edit stays cancelled.